The Hybrid OC stage is hard to read and maintain. It calls helpers whose names say little about what they do: `Log`, `LogNotice`, `AutoMulti`, `SetFreqMax`, `TestOC`, `wSO`, `WaitTest` and `ResetAfterTest`. Two of these, `TestOC` and `wSO`, look unrelated but do closely related work on the CCD frequencies. The method should call clearly named members that match the readable names used elsewhere in the diagnostics code. Its behaviour must not change: the same log text, status messages, test order and cleanup. Then the next person can follow the stage without tracing every helper.

`HybridOC` runs the second diagnostic stage. It sets the PPT, EDC, TDC, THM and Fmax targets and determines a VID. It then runs a series of Prime95 tests, lowering each core's CO value whenever a core proves unstable or Prime95 exits. Along the way it writes progress through `Log` and short status lines through `LogNotice`. Inside each test it calls `AutoMulti`, `SetFreqMax(MaxClockMhz)`, `TestOC(true, lastIndex)` before the sampling loop, `WaitTest(2, 0, childProcess, 0UL)` and `wSO(false, lastIndex)` inside the loop. In the catch block it calls `ResetAfterTest`. Reading the method means looking up each of these to learn what it does.

I want every call to go to a member whose name states its job. Logging becomes `WriteLog` and the status lines become `SetStatus`. `AutoMulti` becomes `ResetCoreOffsets`, and `SetFreqMax` becomes `SetAllCoresFrequency`. The Prime95 affinity wait becomes `RunProcessAffinityAsync`, and the catch cleanup becomes `RestoreControls`. `TestOC` and `wSO` both adjust the CCD frequencies against `lastIndex`; one is the initial pass and the other the periodic one. So both become `TuneCcdFrequenciesAsync(lastIndex, flag)`, with `true` for the first call and `false` inside the loop, the same flags they take today. The other diagnostics files are moving to the same readable names, so this keeps the stage consistent with them. Older names may remain as thin forwarders for other callers, but `HybridOC` should call the readable ones directly.

I could rename only the logging calls and leave the rest. That would leave the method half readable, with `wSO` and `TestOC` still looking like separate operations. I could also merge the two CCD calls into one unconditional call. But the first call runs before sampling starts and the loop call runs every 250 ms step, so the flag is what separates them and must stay.

Argument order is where mistakes creep in. `TestOC` and `wSO` take the flag first and `lastIndex` second. The new call takes `lastIndex` first, so I must carry each flag over unchanged. `WaitTest(2, 0, childProcess, 0UL)` becomes `RunProcessAffinityAsync(childProcess, 2, 0UL, 0)`. I need to check its parameters so that the 2, the 0UL and the trailing 0 land where they did before. A mistake there would silently change which cores Prime95 is pinned to. Moving the "unstable, CO is reduced" and "Prime95 crashed!" notices to `SetStatus` must keep them visible as they are now. All message text stays word for word.

One line is not a plain rename. The starting correction of every core, in the branch that fills `corrections` for all cores, changes from `-maxCO` to `-StepMhz`. I have to confirm that `StepMhz` holds the value this search should start from. If it does not, every Hybrid OC run would begin from a different CO offset. The exception path keeps its order: log, `enabled = false`, `SmartOC(4, 0, true)`, `turbo` disabled, `pbMix` reset, then the cleanup call, followed by `GetMulti()`.

A test should pin down the following. The log output of a run is unchanged, covering the target lines, the step headers and CCD CO lines, and the final CORE/CO table. The CCD tuning call runs once with `true` before sampling and with `false` on each loop step. The affinity wait gets the same mask and arguments as before. Every core starts at the intended negative correction. After an exception the controls are restored and `enabled` is false.